When disks are moved between arrays in the array builder, the follow-up adjustment only works when the RAID step size is exactly two. For RAID levels whose disk count must grow or shrink in larger steps, such as three or more disks at a time, neither array is adjusted: the source array keeps its disks, no default disks are added to the target, and JBOD disks are not shifted. Arrays end up with invalid disk counts. The adjustment should scale with whatever step size the RAID level needs.

Right now the code checks `minDiskMoveof1 == 2` and `minDiskMoveof2 == 2`. Each true branch handles exactly one extra disk. The from side removes one child from `fromArrayDisks` and asks `PushJbodDisk(fromArray, 1)`. The to side asks `PopJbodDisk(toArray, 1)` and calls `AddDefaultDisk(toArray, Utilities.NodeType.Disk, 1)`. The disk the user dragged probably accounts for one unit of the step, so a step of two needs one extra. Any step above two falls through both branches and is ignored.

I'll widen both conditions to `>= 2` and make the extra count `minDiskMoveof - 1` everywhere it is used: the JBOD push/pop amount, the number of default disks added, and the number of children removed. For removal I'll loop `minDiskMoveof1 - 1` times and also stop once `fromArrayDisks.HasChildNodes` is false. That stops `RemoveChild` on a null `FirstChild` when the array holds fewer disks than the step implies.

`PushJbodDisk` and `PopJbodDisk` already take a count, so passing a larger number should work. I still need to check that they handle counts above one, including when fewer JBOD disks are available than requested. The early-return paths that halt the move for fixed-disk-count controllers stay as they are. Tests should cover:
- a step of two, where behaviour must be unchanged;
- a step of three or more, where the source loses `minDiskMoveof1 - 1` additional disks and the target gains `minDiskMoveof2 - 1` default disks;
- a source array with fewer disks than the step, which must not throw;
- a controller with a minimum disk quantity, so the JBOD counts are checked too.